The test helper that drives the ASP.NET pages has two problems. When it re-posts a form, a textarea's value keeps the leading newline that HTML drops, so each round trip adds a blank line to text fields like the FAQ question. When a request fails, the exception holds the whole error page, which buries the cause in test output. The helper should post textareas as a browser does and report failures briefly.

When the helper builds the form from `Html`, it takes a textarea's value as the raw inner text and HTML-decodes it. ASP.NET writes a newline right after the opening textarea tag, and browsers ignore that first line break. Our helper does not, so every postback sends a value with an extra leading newline, and anything that mails or echoes the field sees it. I will strip one optional `\r` plus `\n` at the very start, and only one, before decoding. A value that really begins with a blank line keeps the rest. Inputs and selects stay as they are.

On a failed status, the thrown message is the URL, the code, then all of `Html`. I will keep the URL and code and add only the error page's `<h1>` heading and the `<h2>` after it. I match across lines, non-greedy. If the page has no such pair, the match is empty and the message still has the URL and status. A test should check that a textarea value comes back from a round trip with no leading newline. The new forms tests that fill and submit `txtQuestion` probably depend on this.